When an article's page can't be downloaded, for example because it has been taken down or the network fails, the press that fetches the summary throws and the headline is lost. Instead, the headline should still be shown with its label and title and an empty summary, the same result as when the page loads but no summary markers are found.

Right now the summary fetch calls wc.OpenRead(news.Url) on the UI thread with nothing around it. Any failure, such as a missing page or a network error, escapes the method, so the output never gets built. The code already has a fallback for a page without markers: content ends up with nothing to extract, and the summary is empty. The simplest fit is to put the open, the EUC-JP StreamReader and ReadToEnd inside a try and set content to "" in the catch. The conversion that follows then runs as it does for a markerless page and leaves the summary blank. I'm not moving the download off the UI thread; that is a bigger change.

Because strm and sr may never be assigned, I declare them as null before the try. The closing calls at the end then only run when each one is non-null. Otherwise a failed open would throw a null reference there instead. The test should enable only sports, point at an article whose page is gone, and expect exactly "スポーツニュース\r\n 記事の消えた見出し\r\n", meaning the label and title followed by an empty summary. The test helper needs to be able to enable the sports category for this.